When goods carry a group name (GoodyName), grouping the FormatDT by TN VED erases their own names, and ungrouping does not bring them back. The product names are lost for good. Separately, the KEDEN transit report leaves out the group rows. It should list goods the way they go into the transit declaration: each group as one row, plus the ungrouped goods. Product names have to survive a group/ungroup round trip, and the KEDEN transit export has to match the declaration content.

Today, when the group manager builds a group node, it sets ParentKeyId on each product in productTreeItem.ProductItems. If product.IsGoodyNameFilled is true, it also sets product.Name to an empty string. The comment explains this as the group name replacing the product names. That is a destructive write to the real product. UnGroup then has nothing to restore from, so every product with a GoodyName ends up with a blank name. The fix is to drop that assignment and only set ParentKeyId. The name the group row shows should come from the virtual group product, not from blanking its members. I should still check where the group row's name is built, to make sure the grouped declaration shows the GoodyName there.

The report builder base class's Build filters GetProducts() with !p.IsVirtual. So no builder can ever output group rows. The KEDEN transit builder already picks its products according to document.GroupingType, but the virtual group rows it returns are thrown away. I don't want to remove the filter for everyone, because other reports probably rely on seeing only real goods. A protected virtual flag, ListsGroupRows, defaulting to false and overridden to true in FormatDTKedenTransitReportBuilder, keeps the other reports unchanged. The filter becomes ListsGroupRows || !p.IsVirtual. Sorting and columns then apply to the group rows just like real products. Those rows need usable values for Name and InvoiceCost, which I expect they have as summed group products.

For tests, the first pins the round trip. Set GoodyName on every item of the standard specification, group by Tnved, and check the names are still "A1", "A2", "A3", "B1", "A4" in order. Then ungroup and check the same sequence again. The second builds a KEDEN transit report on the Tnved-grouped specification with a Name column and an InvoiceCost column. It writes the report to a temp xlsx file, reads it back with ClosedXML skipping the header row, and expects exactly ("A1", 60), ("B1", 40), ("A4", 50). That means one group row plus the two ungrouped goods. The temp file is deleted in a finally block.

Edge case: the group row's Name must not be empty after this change, since the report test expects "A1" for the group row. That value probably comes from the first member's name. I should confirm that is still the case once member names are no longer cleared.